The XML doc comments on the abstract layout methods MeasureChildren and LayoutChildren contain typos: "THe children to measure" and "to be layed out". These show up in IntelliSense and generated API docs, so they should read correctly. This is part of a wider spelling cleanup of comments in the UI library.

The abstract layout base in Rennevio.Mobile.UI.Primitives declares MeasureChildren and LayoutChildren. Each takes an IList<DrawingElement> and a Size and returns a Size. Their param documentation has two typos: a stray capital in "THe" and the misspelling "layed" where "laid" is meant. Other files in the library have similar slips that I'm fixing at the same time: "Constuctor", "rerained", "Seconds last", and a truncated "local" that should be "location".

I'm only touching the comment text. Signatures, accessibility and the other doc lines stay exactly as they are, including the awkward "Size of the available." I'm leaving that one for now because I'm only doing spelling here, not rewording. Nothing behaves differently, so no test can pin this down. The only check is that the project still builds and the XML doc output is well formed. Overrides that inherit these docs probably pick up the corrected wording automatically, but that still needs a look.